The low-level helpers in CommunicationLib that build the link object, copy the device path, switch flow control, reset and close the link, and read with a timeout all have two-letter names such as dr, ea, ec, eg, ek and eu. Nothing about a name says what the helper does. The comments, the device interfaces, HSMLLIO and the tests all explain one opaque name in terms of another, which makes the serial and HID code hard to follow and risky to change. I want each helper to have a name that describes what it does. Behaviour must stay exactly the same.

In this file, dr takes a raw HSMLLIO slot and allocates the 10484-byte internal block. It runs ed on that block and frees the allocation if ed throws. ea copies the open device path into a narrow buffer. It writes an empty string first, then refuses with -1 when the flag at offset 10468 is clear. ec is the entry point on HSMLLIO*: it narrows any nonzero value to 1 and passes it to ew. ew either just stores the value at offset 56 when there is no handle at offset 128, or calls eq with the setting from offset 44 or with 0. eg resets the link. If offset 32 is nonzero it calls ee, then sets 32 to -1 and 10464 to 0. ek closes each handle slot and resets it to -1. eu reads through et, probably in a loop, and returns -2 when the handle at offset 140 is missing.

The problem is readability only. Every comment has to describe behaviour in terms of other cryptic names: "eg clears it", "so ew only ever sees 0 or 1", "ee must tolerate…". A reader has to keep a mental table of what each letter pair means. The same names reach into RS232InterfaceImp, the HID interface, HSMLLIO.GetDevicePath, the HSMLLIO_internal constructor and the test comments.

I could keep the short names and add descriptive wrappers, or just add more comments. Wrappers leave two names for each operation, and the old ones would keep showing up in comments. So I'll do a plain rename and leave every body, offset and return code as it is.

The new names should show the layering the code already has. ConstructHSMLLIO and ConstructHSMLLIOInternal match the HSMLLIO / HSMLLIO_internal pair. ResetLink, CancelAndCloseHandles and CloseHandles separate the three levels of teardown: eg resets state, ee cancels a pending read and then closes, and ek only closes handles. For flow control, SetFlowControl is the public-facing call on HSMLLIO*. SwitchFlowControl decides whether to store the value or apply it, and ApplyFlowControl writes the DCB through SetCommState. ReadWithTimeout keeps the overall deadline and ReadReport performs a single wait on the event. CopyDevicePath says what ea does, including its refusal path.

Because CommunicationLib is partial, I still need to check that none of the new names already exists in another part of the class. A clash could become an overload with the same signature, or a silent collision. I'll also search for any string-based or reflective reference to the old names, though there probably is none. Comments that mention the old names need rewording and rewrapping once the longer names are in: the 10468 gate, the offset-32 note in ResetLink, the offset-44 note in SwitchFlowControl and the allocation-ownership note in ConstructHSMLLIO.

Beyond this file, the call sites move with it: the RS232 constructor, its open path and Close; the HID open failure path and Read; GetDevicePath and its summary; the HSMLLIO_internal constructor; and the cross-references inside ed, ee and et. The test comments that name ea, eg and eu should use the new names so they don't go stale.

Since behaviour must not move, the existing tests are the check, along with a clean build. The path tests should still show that a 9-character buffer holds "\\\\.\\COM5" and an 8-character one comes back empty. After Close, the link should give no path and should open again. A read on a link that was never opened should still return -2.